The vehicle-exit contract ("btn_contrato_veiculo_saida") prints the wrong thing in the model field. It shows the plate where the model name belongs, and it never shows the manufacture and model years. Anyone handing a car to a buyer needs the contract to state the vehicle's model and year pair, for example "GOL 1.6 POWER" and "2019/2020", next to the chassis, km and colour. Without them the document does not properly identify the vehicle. The printed contract should show the model name and the fabrication/model years. The existing order-opening test should prove they appear.

The contract report binds its labels in `DataBinding`. There, `lblModelo` is bound to `vei_pla`, so the "model" slot prints the plate. No label carries the vehicle years at all. The fix on the report side is to bind `lblModelo` to a model-name column and add a label bound to a years column. The doc comment then lists model and years instead of plate. The query that fills that DataTable probably has to join the model table and format the two years as "fab/mod", so that the new columns exist. That still needs a look where the table is built.

In the test, the vehicle row inserted into `fdiVeiculo` has no `ModCod`, `VeiAnoFab` or `VeiAnoMod`. Asserting on the model text would therefore be meaningless. I seed a model row in `fdiModelo` (9301, 'GOL 1.6 POWER') and point the vehicle at it, with years 2019 and 2020. I use INSERT OR IGNORE for the model because its code is fixed rather than drawn from `sorteio`. Another test, or a second run against the same database, could already have it, and a plain INSERT would then fail on the key. The vehicle, client and negotiation codes stay random as before.

The test currently renders the exit contract twice, once per assertion. I render it once into a local string and check everything against it: the chassis "9BWZZZ377VT004251", the model "GOL 1.6 POWER", and "2019/2020". That last one pins down the formatting: fabrication year first, a slash, then model year. The "Maria Souza" check on the same button still calls `Visualizar` separately. The other contracts (cliente, acerto financeiro, avalista) keep their existing assertions.